When the site runs on a non-default port, as on a development server or a test deployment, the QQ login callback and the post-login redirects send users to the host without that port. The login then fails or lands on the wrong site. The port must be kept.

This page builds the QQ token-exchange redirect_uri as "http://" plus Request.Url.Host plus "/Person/Default.aspx". Host drops the port, so on a site bound to something other than 80 the redirect_uri points to the wrong address. The redirect_uri sent here probably has to match the one used when the authorize URL was built, and the other pages build it the same way. Request.Url.Authority gives host plus port and leaves out the port when it is the default, so production URLs come out unchanged.

The same Host-based pattern appears in the authorize pages, the token exchange under Person, and the login redirects to Person/Default.aspx and Company/Default.aspx. All of them need the same swap so the authorize and token URIs stay consistent. The scheme stays hard-coded to "http". A test should run the app on a non-80 port and check that the full redirect_uri, port included, reaches QQ. It should also check that on port 80 no ":80" appears.